With version keeping on, a copy that fails verification is copied again over itself, and the version folder can end up holding the wrong file. Instead of the destination file that the run replaced, it may hold the damaged copy made during the same run. The version folder must always keep the content the run replaced, or users lose the one older copy they asked to keep.

I expect the copy path moves whatever sits at the destination into the run's version folder before it writes. If the recopy after a failed check goes through that same step, it probably treats the damaged copy from this run as a version to keep. That would overwrite the entry saved on the first pass, so the real older content ("one, changed") is lost. The fix I want is for the retry to write over its own copy directly and leave the version folder alone. The alternative is to pick a fresh version name for each attempt, but that would fill the folder with this run's own broken copies, so I prefer skipping the retry. The engine code still needs a close look to confirm where that move happens.

The test has to catch the gap between the write and the check. It sets Verify to Full, turns on KeepVersions, and sets ParallelFiles to 2. A FIFO in the source keeps one worker blocked, so the run stays open. The test polls, up to 15 seconds, until a.txt reads "one, changed again", then damages the copy. Opening and closing the FIFO's write end with nothing written gives the held read EOF, so the run can finish. The test then checks three things: FilesMismatch is 1, the final copy holds the new text, and the version folder's Docs/a.txt still reads "one, changed". This relies on mkfifo, so it is Unix-only.